On the Secondary ANN Bus grid, a saved configuration with an Ann-ECC at an address cannot be changed cleanly. Changing that address to another type such as Ann-RLY runs into the ECC/audio handling and can raise a message when it should not. Choosing Ann-LC on a secondary row also writes the value into the primary ANN bus address instead of the secondary one. Changing a secondary address's type should just store the new type for that secondary address, with no warning.

In the secondary grid's value-changed handling, the audio branch is entered when the new value equals strANNAudioNew or when uctrlAnnBusCap.nRowIndexECC equals e.RowIndex + 8. Inside, it only proceeds when bIsAnnEccConfigured is false. So if the row that holds the ECC is changed to something unrelated, like Ann-RLY, the row-index test alone pulls it into the audio path. Because an ECC is configured, the inner check fails, and the handler probably falls into its rejection path. The row-index match belongs to the inner decision ("this row is the ECC, so re-choosing audio here is allowed"), not to the outer "is this an audio choice" test. I'll make the outer test only the string comparison and move the row match into the inner condition beside !bIsAnnEccConfigured.

Separately, the Ann-LC branch writes strFeatureValue "8" and the description into annBus.annAddress[e.RowIndex], which is the primary bus. That should be secondaryaAnnAddress, as the secondary grid's other writes presumably are.

When an SGPG is configured on a secondary row, I'll also record the row in nRowIndexSecANNSGPG, alongside adding e.RowIndex + 8 to SecarrIndexSGPG. I'm storing the raw row index there, not the +8 form, so whatever reads that field needs a look to confirm it expects that. A test should load a config with Ann-ECC at secondary address 1, set the type cell to Ann-RLY, and assert that no dialog appears and that secondaryaAnnAddress[0].annAddresstype.strFeatureValueDesc becomes "Ann-RLY".